The field named lastError does not hold an error. It holds the product information that ParseProductInfo extracts from pages that have a style block, and that text is written as the last CSV column. The name misleads anyone reading the export code, so it should say what it holds. The counter g in DownloadPages has the same problem.

Today the parsing code resets lastError to empty for every page. When the page contains "<style" or "<STYLE", it sets lastError to the result of ParseProductInfo. Both export paths then append this value unchanged as the final field: DownloadPages wraps it in CsvField, and the other writer concatenates it after a separator. Nothing in these paths treats the value as an error. I am renaming the field to productInfo so the CSV code reads truthfully. I am also renaming g to copiedCount in DownloadPages, since it counts rows written and feeds the "个宝贝导出完毕!" log message.

The rename has to reach every code reference across the files or the build breaks, and the comments that mention lastError should follow. The field's declaration probably lives in another partial class file and needs a look too. Behaviour should not change: the reset still happens before the style check, and the column order stays the same. A test can assert that the exported last column matches ParseProductInfo output for a styled page and is empty otherwise, and that the logged count equals the number of rows written.